The SCL parser logic no longer builds: several call sites pass arguments with parameter modifiers (out versus ref) that do not match the helper methods they call. The project needs to compile again while keeping the existing diagnostics unchanged, including the STL123/STL108 handling on S7-400.

This method resolves a primary expression for a nested struct or array and then hands it to TreeTraveller.GetSclSymVarNode, which also reports back through isIgnoredSclSymVar. The call passes that flag with out. As far as I can tell, the method expects the flag by ref, so the call has to pass it by ref. The same kind of mismatch appears elsewhere: one variable construct passes identNode by ref to GetPrimdExpressionForNestedStructOrArray, but it needs out there, as this file already does. I'm fixing each call to match its helper rather than changing the helpers, because other callers probably depend on them as they are. I'm also dropping unused usings and replacing var with ISCLNode on the GetPrimcExpression results.

Passing by ref means isIgnoredSclSymVar must already be assigned before the call. I still need to check where it is declared, and initialize it to false if it isn't. With ref, the method can also leave the flag as it was instead of setting it. A test should confirm that the S7-400 case still reports STL123 and not STL108 when the block type translates to STRING.